The coordinate rounding helpers in the IFC export currently have to be called as static utilities, e.g. Rounder.GetRoundedVector3(v). That is verbose at the many call sites in the element exporters, such as walls and roofs. I want vectors and vector lists to round themselves fluently, v.GetRoundedVector3(), without changing the rounding behaviour.

Rounder is a plain public class whose helpers are static methods. Among them, GetRoundedVector3List builds a new Vector3List from a copy, and GetRoundedVector3 rounds so that vectors differing only past the sixth decimal become equal and can match keys in the Points dictionary. Callers go through the class name each time. Turning these two into extension methods only needs the class to be static and a `this` on the first parameter. Existing static calls like Rounder.GetRoundedVector3(x) still compile, so nothing breaks. Making the class static also states that it is never instantiated. If something did instantiate it, that code must be fixed, which still needs a look.

The rounding logic itself stays as it is, so key equality in Points is unaffected. The wall exporter being written already imports the Helper namespace, so it can use the fluent form. A test should check that both call styles give identical results, including values differing only beyond the sixth decimal collapsing to the same key.